When the "Ultra:ServicesConfiguration:ServerPort" setting is absent, the gRPC server listens on 17004 by default. Clients that expect the service on 17003 cannot connect unless the setting is supplied explicitly. The unconfigured default should be 17003.

GrpcServer builds a Grpc.Core Server and adds one ServerPort. The port comes from the configuration key "Ultra:ServicesConfiguration:ServerPort", passed through Converter.ToInt32 with 17004 as the fallback. Every service registration goes through that single port, including ExTaskManagerServer, ControllerManager and HardwareEventMessageService, each wrapped with the interceptor. So without that key, or probably with a value that doesn't convert, the whole server sits on 17004. That is where the mismatch with clients expecting 17003 comes from.

The smallest fix is to change only the fallback argument to 17003. Deployments that set the key keep their configured port, and host, credentials and service registration stay as they are. I still need to check appsettings files, client defaults and any docs that mention 17004. Another component may also already use 17003 on the same machine, which would cause a bind conflict. A test should confirm that with the key missing the server binds 17003, and that an explicit value still takes precedence.